When the wave spawner's downward raycast misses or hits something other than terrain, the enemy it took from the pool is simply lost. Waves then come up short of their mob count. A failed placement should give the enemy back and try again shortly, so every wave spawns its full count.

Right now SpawnEnemy decrements _currentMobCount before casting a ray from 300 units up through the mask. The pool is used from the top, so with mobCount 10 the first spawn takes _pool[9]. If the ray misses, or the hit is not terrain, the method just falls out of its nested ifs. The count is already spent, so that mob never appears.

I am keeping the decrement up front because the pool index depends on it. The successful terrain branch will return early. On any other path I restore _currentMobCount and call SpawnEnemyAfterDelay, so the retry waits spawnDelay instead of looping in the same frame. That delay matters: if no terrain lies under the sampled area, a tight loop would hang the game, but a delayed retry only keeps trying. I still need to check how the next spawn is scheduled on success, so the early return does not change that.

A test should pin three things. A forced miss leaves the count where it was and schedules exactly one retry. A terrain hit decrements once and schedules no retry from this path. Repeated misses never push the count below its starting value.